Table design edits need ownership checks. Today, saving a table or a field with an existing ID apparently does not confirm that the record belongs to the caller. Another signed-in user should get "无此ID!" when saving someone else's table, and "数据表不存在!" when saving someone else's field. An anonymous POST to /Table/AddTable should be redirected to sign-in. Separately, when foreign-key fields form a loop (bottom → middle → top → bottom), listing a table's related tables must still finish and return each table in the loop. The owner's own edits must keep working.

The table tests show the owner can create a table, rename it through AddTable with its ID, and add and edit fields through AddField. Nothing yet shows what happens when someone else supplies that ID. The role, dictionary type, sync app and report tests are gaining the same "无此ID!" expectation. So the update branch of these Add* methods probably loads the row by ID alone. I want the lookup tied to the current user and the same error returned when nothing matches. For fields, the owning table is checked, so a stranger's field edit should fail with "数据表不存在!". I keep existing messages rather than inventing new ones.

Anonymous access gets its own assertion. I build a client with AllowAutoRedirect off, post a body with only NAME, and expect HttpStatusCode.Redirect. That confirms the endpoint still sits behind the login filter and is never reached without a session. Checking the status code keeps the test away from wherever the redirect points.

The relation walk is the riskier part. GET_RelationTable_List(bottom) already returns middle then top, and top returns nothing. Once top gets a foreign-key field pointing back at bottom, a walk that follows WJ references with no record of visited tables would probably recurse forever or repeat entries. I plan to track visited table IDs and stop at any table already seen. The start table is not pre-marked, so when the loop comes back to top it is included. The expected result for top is therefore bottom, middle, top in that order. That is the edge case I need to preserve: the start table appears once, as the last step of the cycle, and the walk then ends.

Tests should pin each of these down. The stranger gets "无此ID!" on AddTable with the owner's ID. The stranger gets "数据表不存在!" on AddField with the owner's field ID, and the owner's next edit of the same field still succeeds. The anonymous POST returns a redirect. For the loop, adding the closing field succeeds, and GET_RelationTable_List(top) returns exactly bottom, middle, top.